Each test class in the game's test project sets up "a new run of the game" by itself: the engine, the screen size, the string table, the social and store statics, the config, the game state and the current scene. The copies have drifted apart. Each class resets a different set of statics, and some leave the string table, the Facebook state, the volumes or the objective box alone. Because all tests share one static world and run one after another, state left by one class can leak into the next. We want every test to start from the same known game state, whatever order the classes run in.

Right now FlowTests, HostTests, SocialTests and FlowWinTests each carry their own reset in a constructor or in a NewRun helper. They all call Engine.Reset, fix Screen at 1024×768 and clear non-literal, non-readonly statics by reflection. But the type lists differ. HostTests adds SolnoLioInApp. SocialTests adds IABAndroidManager but never clears the Strings table. FlowWinTests adds FacebookAPI and sets FACEBOOK false but skips SolnoLioGC. HostTests skips unlockAchievement, MsgBoxObjective and OccludedObjs. Only FlowTests touches volumes, and only music and fx. Each class also keeps its own copies of some of the Labels, Textures, Tap and Loaded helpers. Since parallelization is off and the engine is one static world, whichever class runs first leaves its leftovers for the next.

I'll put one reset next to the assembly attribute, in the file that already explains why tests run serially. It takes the union of everything the classes reset and more: all seven static-holder types, testPurchasePaid, FACEBOOK, gameSpeedNormal, every volume including master and background, useGameMusic, and the world, level and room numbers. Making the union the single baseline is better than keeping per-class lists and patching each gap, because that drift is the bug. The read helpers move there too, and the classes pull them in with a static using. SocialTests keeps its own Tap, which also advances three frames. As a class member it hides the imported one, so its behaviour stays the same.

Every class constructor then calls the shared reset. The Dispose methods that only restored Screen become redundant, since each test now sets Screen size on entry. FlowTests and HostTests drop IDisposable. FlowWinTests keeps Dispose for its rooms folder. A test should confirm that the four classes pass whatever order they run in, in particular a Social test running after a Flow test that changed the language or the volumes.